The Http wrapper is hard to read. Its response variable is called Tmpresponse, the raw response bytes sit in a variable called postData, and a boolean named success is declared only so the method can return false at the end. Because of these names, it takes effort to see which data is request and which is response, and where the method decides success. I want the method cleaned up so its intent reads plainly. Its signature and its behaviour must stay exactly the same for every caller, including what ends up in outMsg, cookie and the return value.

Today Http calls ComonBase.HttpHelper.Post or Get depending on Method, and it assigns null for any other method. It then copies the response cookies back into the ref parameter. If IsFileStream is set, it Base64-encodes the body. Otherwise it fixes a "utf8" charset label to "utf-8" and reads the body as a string, and when redirects are off it swaps in the Location header. It returns true on OK or Found. The success flag is initialised to false and never assigned anywhere, so each path that is not true already ends with false. The byte array is named postData, but it holds the response body, not anything posted. Tmpresponse is not temporary in any useful sense either; it is the one response the method deals with.

This is a readability cleanup, not a change in behaviour. I am renaming Tmpresponse to response and postData to body, and I am returning false directly in place of the dead success variable. Another option would be to add an explicit else branch after the status check that returns false. But the final return already covers two cases, a status other than OK or Found and the catch path. So one literal false at the end is the smallest honest form. I am not touching the null-response path for unsupported methods. It still throws on response.Cookies, and the catch still puts the exception message into outMsg. The comment there documents that flow.

The edge cases have to come out the same. An unknown Method gives false plus the exception text. A non-OK, non-Found status still gives false, but outMsg and cookie are already filled in. The Location override still applies only when allowautoredirect is false and the header is present. The Content-Type rewrite still happens before GetResponseString, so decoding still sees the corrected charset. The other files I am editing get the same kind of tidy-up. In the Excel readers the unused s flags become direct false returns, and the local workbook in ExcelReadBase64_ becomes wk, which avoids reusing pkg, the name of the OPC package in ExcelReadBase64. In the template validation, temp becomes mismatches and journalDate, depending on what each one holds.

A test should pin down what the caller sees. Expected cases are true for OK and Found, false for other statuses, false with a message for an unsupported method, and a Base64 body when IsFileStream is set. It should also cover the Location value returned when redirects are disabled, and that the cookies are updated from the response. Running these against HttpHelper through a local stub server would confirm that nothing moved.